Three loops in this game header script, all walking the deadline markers, use the index name `fori`. The name is unclear and slows anyone reading the code. The loops toggle each marker's Enable/Disable objects against the remaining time, look those objects up in the scene, and place markers along the gauge. I'd like them to use the ordinary short index name so the code reads naturally. Behaviour must stay exactly the same: the same bounds, the same skipped first marker, the same truncating position math and the same show/hide rule.

Three places in this class loop over the deadline markers with an index called `fori`. The first compares `time` against each `timeGrade` entry. When the time is below the grade, it hides `deadLineEnable` and shows `deadLineDisable`. Otherwise it does the reverse, and each object gets a null check first. The second runs over `deadLineEnable.Length` and fills both arrays through `SceneManager.instance.FindGameObject`. It builds paths like "Header/Normal/DeadLine/DeadLine" plus the index plus one. The third starts at index 1 and works out each marker's x position from `timeGrade`, `GAUGE_MAX` and `totalTime`. It clamps negative values to zero and writes the result into both objects' `localPosition`.

Nothing is broken here. The only problem is the name `fori`, which is unclear, and in every spot it is just a plain counter. I'll rename it to `i` in all three loops. I'll leave bounds, start values, bodies and comments alone, so the loops read the way they already work.

I considered changing the loop form instead, but the code argues against it. A `foreach` doesn't fit any of these loops. Each one indexes parallel arrays (`timeGrade`, `deadLineEnable`, `deadLineDisable`, `timeGradePos`) with the same counter. The lookup loop also needs `i + 1` for the scene path. The positioning loop has to start at 1 so that marker 0 keeps its scene position. Pulling the shared show/hide logic into a helper would be a real restructure, and that's more than this cleanup needs. So a straight rename keeps any risk close to zero.

The edge cases are mostly about not changing meaning by accident. I need to confirm that none of the three methods already has a local or field named `i` that the new loop variable would shadow or clash with. The compiler would catch a clash in the same scope, but shadowing a field would not be an error. The positioning loop must keep its start at 1 and its bound at `timeGrade.Length`. The lookup loop keeps `deadLineEnable.Length` as its bound. The position expression has to stay exactly as written, because it runs in integer arithmetic before the float store, and that truncation is intentional according to the comment. The toggle loop's strict `time < timeGrade[i]` test also stays. At exactly the grade second, the Enable object still shows.

No other file needs to change, since the index is local to each method. A test can't catch a rename directly, but it can pin the behaviour the rename must keep. First, with a grade of 30 and `totalTime` of 60, marker 1 lands at x 127, as the comment works out. Second, marker 0's position is never touched by the positioning loop. Third, a grade that would give a negative position clamps to 0. Fourth, when `time` equals a grade, that marker's Enable is active and its Disable inactive, and one second lower flips them. Fifth, after setup each array slot holds the object from the matching "DeadLine{n}" path. Running these before and after the rename would confirm nothing moved.